The giftbox and mission screen code is harder to read than it should be. Several local names say the wrong thing. A variable named "mission" actually holds an objective. The misspelled "unownCosmetics" holds unowned cosmetics. "selectedCosmetic" is really an index. "cosmeticIndex" indexes players, not cosmetics. The mission progress slider expression carries casts that add noise. A loop uses a throwaway local for a single assignment. I want these names and expressions to say what they mean, so the code is easier to maintain. Nothing visible should change: progress fill, play-now routing, giftbox rewards and player reset animations all behave as they do today.

This code drives the holiday mission panel and the giftbox reward flow. The panel sets the text for the current mission and resets the slider to zero. It then tweens the slider to value divided by target, and the comment says 3 of 4 fills to 0.75. PlayNow reads the current mission's objective and looks up its target game mode. It stores that mode in SecurePrefs so the loading scene starts the right mode. The giftbox opening makes a roll against chanceToGetSkins. On a skin roll it collects coin-unlockable cosmetics that are not yet unlocked and picks one at random. It logs the pick, unlocks it and saves at once. If the list is empty, it falls back to coins. Later, the player meshes are tweened back to their original positions, and each OnComplete closure restores that player's idle timers.

Nothing here is broken in behaviour. The problem is that the names mislead the reader. In PlayNow, `mission` holds `.objective` and is then passed to `GetMission`. That reads as if a mission is used to look up a mission, so I rename it `objective`. `unownCosmetics` is a misspelling, so it becomes `unownedCosmetics`. `selectedCosmetic` is an int from `Random.Range(0, Count)` and is used as a subscript, so `selectedIndex` says what it is. In the reset loop, the closure captures a copy of `i` named `cosmeticIndex`. It only indexes `allPlayerIdleComponent` and `originalIdleComponentValues`, so `playerIndex` fits, and the comment about each closure keeping its own player already says this.

The closure capture has to stay a fresh local inside the loop body. If I reused `i` directly, every closure would see the final loop value. I keep the copy and only rename it. The loop that switches idle off uses a temporary only to set `systemEnabled = false`. I write to the list element directly, which is equivalent as long as `allPlayerIdleComponent` holds reference types. It probably does, since the closure elsewhere mutates fields through a local copy and relies on that copy being a reference. I still need to confirm it.

The slider expression is the one place where dropping the casts could change behaviour rather than just tidy the code. If `currentMission.value` and `currentMission.target` are already floats, the `(float)` casts are redundant and removing them changes nothing. If both are ints, the division becomes integer division and the slider would show 0 for partial progress. That would contradict the 3 of 4 comment. Before I drop the casts I must check the declared types of those fields. If they turn out to be ints, I keep the casts. I am not choosing to rewrite this as a helper or a `Mathf` call, because the point is readability, not new logic.

The other renames are local to their methods, so nothing outside the file has to change. The keys and payloads stay as they are: "user_game_mode", the "user_cosmetic_" prefix, the "player.getCosmetic" event and the "daily_challenge" source. They are persisted or tracked, so renaming them would break saved data and analytics. I only rename identifiers, never strings.

A test or manual check should pin down a few things. A mission with value 3 and target 4 should still tween the slider to 0.75. PlayNow should still store the target game mode of the current objective's mission. A skin roll with unowned coin cosmetics should unlock and save exactly one of them. A skin roll with none left should still pay coins. After the reset tweens, each player should get back its own saved idle timers.